The instrument details panel code reaches its constants and item maps through a layer of thin alias properties: group names, the per-item separator, pre-trade risk keys, the margin key list, and several dictionary wrappers. Some names mislead. `Settings` actually holds the rebate rows, `Commission` the fee rows, and `VerticalProviderDataProviderDictionary` the day-period rows. Readers have to chase each alias to learn what a row group or key really is. Remove this indirection so the panel code names the real constants and maps directly. The rows built for the panel must not change.

BuildPanelItems builds the instrument details panel rows that go on top of the provider's existing items. Today it reads its inputs through forwarding names. `generalGroup`, `GroupTrading`, `GroupSchedule`, `FeesGroup`, `RebateGroup` and `marginTypesGroup` are static expression-bodied properties that just return the `SYMBOL_CATEGORY_*` constants. `seperatorSpecialName` returns `GuiSeparator`, which is itself `comissionSplitter`. `dailyLimitsKey` and `pretradeWarningsKey` return `PretradeRiskRow1` and `PretradeRiskRow2`. `instrumentTypesList` returns `_MARGIN_IN_ACCOUNT_CURRENCY_LIST`. The instance method GetPanelItems passes `VerticalProviderDataProviderDictionary`, `marginTypesItem`, `Commission`, `Settings` and `limitWorningsTypesItem` to BuildPanelItems. These are wrapper properties over `dayPeriodItems`, `marginItems`, `feeItems`, `rebateItems` and `limitItems`.

Nothing in this is a bug. The problem is readability, and some of the names actively mislead. A call that passes `Settings` into the `rebateTypesItem` slot, or `Commission` into the fee slot, looks wrong even though it is right. The aliases add a hop for every lookup and hide that the separator used to split tier keys is the same one DrawTwoColumnText and ParseCommissionIndex rely on.

I could rename the aliases to honest names, but they would still forward to something that already has a canonical name. Deleting them and pointing every use at the underlying constant or field is simpler. It removes a whole layer from the declarations. In the builder I use `SYMBOL_CATEGORY_GENERAL_INFO`, `SYMBOL_CATEGORY_TRADING_INFO`, `SYMBOL_CATEGORY_SESSION_INFO`, `SYMBOL_CATEGORY_FEES`, `SYMBOL_CATEGORY_REBATES` and `SYMBOL_CATEGORY_MARGIN_REG` directly. `GuiSeparator` goes where the tier keys are split and the leverage loc keys are built, and `PretradeRiskRow1`/`PretradeRiskRow2` go into the limit section. GetPanelItems passes the backing dictionaries. I leave the BuildPanelItems parameter names as they are. Because the method is static, names like `marginTypesItem` inside it already bind to the parameter and never bound to the removed instance wrapper. In GetDetailValue, `KeyExchangeSession` becomes `_CURRENT_SESSION`. I still need to confirm that the old name resolves to exactly that value, because that branch picks `availableProductTypes[0]`.

Each alias is a pure getter with no side effects, so swapping in its target changes no values, provided each mapping is copied exactly. Some of the wrappers also had setters: `VerticalProviderDataProviderDictionary`, `Bonds`, `Commission` and `Settings`. A comment says InitializeDataProvider assigns the maps under those names. Those assignments probably need rewriting against `dayPeriodItems`, `instrumentItems`, `feeItems` and `rebateItems`, and I still need to check that. I am also dropping other unused-looking aliases: `Ticker`, `IssuerName`, `Lot`, `Nominal`, `MaxLotInCash`, `MaturityDate`, `PointSize`, `UnderlyingInstrument` and `MarginTypeKey`. Any remaining reference to them elsewhere has to move to the `_`-prefixed constants, or the build fails.

The compiler catches every missed reference, so the main risk is binding a use to the wrong target. The likeliest slip is swapping the fee and rebate maps, or the two pre-trade rows. Swapping the pre-trade rows matters because `PretradeRiskRow1` also anchors `generalStartingOrder` through the provider lookup.

A test should compare BuildPanelItems output against a known-good result for an instrument with several product types and multi-tier margins. Groups, SortIndex values, Ids and LocalizationKeys must all match. Tick rows should sit in general info at tickIndex + 150. Margin rows should be in the margin group at i2 + 70, with tier names split on the separator. Fees should land at i2 + 90 and rebates at i2 + 120. Limit rows should start at 250 when the provider lacks a `PretradeRiskRow1` item and at that item's SortIndex when it has one. Another check should confirm that each supplied dictionary overrides the row of the matching section.